Sketches cannot be saved or reopened on .NET 10. A drawn horizon shows up in the sketch, but saving throws PlatformNotSupportedException, sketch.bin stays empty, and "View in AR" opens a sketch project with nothing behind it. Saving should write the sketch to sketch.bin. The viewer should read it back when the project is placed, and returning to the sketch scene should redraw the lines from the loaded model. Loading when no sketch.bin exists must not throw away the sketch in memory. Reset and undo should persist straight away, so a later load shows their result.

The current sketch test records a failure instead of a feature. It draws one horizon stroke and checks that `SketchModel.Instance.OnSave()` throws `PlatformNotSupportedException`. It also checks that sketch.bin has length 0. Its comment gives the reason: the model is saved with BinaryFormatter, which .NET 10 no longer runs. The test then opens "View in AR" and only checks that the project type is Sketch and the import type is `IMPORTTYPE.SKETCH`. Nothing ever reads data back.

The fix belongs in the model's persistence: a serializer that runs on .NET 10 for both saving and the viewer's sketch import. Those code paths still need a close look when I make it. I could keep the test narrow, calling `OnSave` and checking the file exists. That would not prove the round trip the user cares about, so I am rewriting the test to follow the whole path. The stroke should leave a non-empty sketch.bin without an explicit `OnSave` call, which pins the behaviour that drawing saves.

Next comes the viewer. After placing the project on the floor and waiting for `projects.Loaded`, `SketchModel.Instance` must be a different object from the one that was drawn. Otherwise the test could pass just because the in-memory singleton survived the scene change. Its single horizon line must also have the same nodes as before. Last, the test navigates back to the sketch scene through `ARGeologySceneNavigation.SetSceneNavigation`. It reads the `LineRenderer` under the "Horizon1" child of `SketchManager` and compares its positions with the saved nodes. That shows the scene is rebuilt from the loaded model and not left empty.

A second test covers the edges. If sketch.bin does not exist, `panel.OnLoad()` must leave the same model instance in place, not replace it with an empty one or throw. Reset and undo should each save at once. I draw a fault, check it is named "Fault1", undo, and then load. The loaded model must be a new instance with no faults and no horizons. That proves the file on disk reflects the undo, not the stroke.

Both tests draw a stroke, so I am moving the press-drag-release mouse sequence into a small `Stroke` helper. It queues a pressed state at each x and a released state at the last x, then removes the device. `System` is no longer needed once the exception check goes. The navigation class needs its namespace imported.

The player harness needs two adjustments for these checks. The AR camera has to carry the "MainCamera" tag, probably because placing on the floor or mapping screen points to world space looks up `Camera.main`. The line prefab's `LineRenderer` also gets a `Sprites/Default` material so rendered lines are set up properly when the scene redraws. The tests should pin down four things: saved nodes survive the round trip exactly, a fresh instance is loaded, a missing file leaves the current model alone, and reset and undo are on disk before any load.